The UI test for tracking an open item's payment instruction doesn't exercise the path users actually take. Users open the instruction tracking from the open item's row in the debtor's clearing window ("Offene Posten ausziffern"). The test instead clicks the context entry directly on the item account. That leaves the real entry point untested, and a regression there could slip through. The test should reach "Verfolgung der Zahlungsanweisung" from the clearing window's open-item list. It should still check that the life cycle text shows acceptance and "Übertragen, noch nicht ausgeführt".

Today the test builds an OpenItemChain and a banking account, creates open item R-9 on the debtor, and creates a -30 instruction to "Lieferant T". It saves an InstructionOrder and then calls ContextMenu.Click("Verfolgung der Zahlungsanweisung", item) on the item itself. It then reads the tracking form's RichTextBox. This checks the tracking content but not how users get there. Users get there from the debtor's clearing window, where the open items are listed in a grid and the tracking entry sits on each row's context menu.

To drive that path, I open the debtor's management tree and choose "Offene Posten ausziffern". I take a snapshot of open forms first and wait for the new FormClearOpenItems, so the test doesn't pick up an unrelated window. I close the tree's form so only the clearing window is left. The open-item grid is the C1FlexGrid named "_grid" inside "_controlOpenItemList", and I select the row for "R-9" before clicking the tracking entry. One catch: the clearing list probably shows only items that have postings. So I first book the invoice "Rechnung R-9" for 30 against the debtor and the item, with revenue on the other side. Without that booking, R-9 would probably not appear and the row selection would fail. I should check that assumption.

The assertions stay the same: the text contains "Angenommen am" and "Übertragen, noch nicht ausgeführt". After closing the tracking form, I also close the clearing window so later tests start clean. I update the summary to say the tracking is opened from the row in the clearing window. No production code changes.